Camera code keeps two separate camera-type enums. The camera behaviour settings use a global `CameraType`, and the spectator camera manager uses `Velletra.EngineConnector.CameraSystem.CameraType`. Every caller has to qualify which one it means and translate between them. The two lists can also drift apart: FreeFloat and FirstPerson are separate values even though they are the same free perspective view. We want a single camera-type vocabulary across input, touch, session and behaviour code, with the three names for the free perspective view treated as one mode. This removes the translation and the risk of mismatched checks.

Right now the camera input receiver reads `CurrentCameraType` from `CameraBehaviorData` and compares it against `global::CameraType` members. This happens in `isOrtho`, `isFps`, `isThirdPerson`, `camType` and the focus-point branch in the pointing handler. Elsewhere, `DefaultTouchMode` and `CameraBehaviorData` compare the spectator camera's `CamType` against the fully qualified CameraSystem enum. `SessionActions` runs a switch that turns global values into CameraSystem values. Its Perspective and third-person cases map straight across, its three ortho cases collapse to `OrthoFront`, and any other value falls back to Perspective. Two enums describe one concept, and that is why every call site carries a namespace or `global::` prefix to say which one it means.

I want the CameraSystem enum to be the only one, referred to simply as `CameraType`. In that enum, `FreeFloat` and `FirstPerson` become aliases whose value equals `Perspective`. I prefer this to keeping them as distinct values and widening each check (`isFps`, the focus branch, the session switch) to list all three. With aliases, any equality test against `Perspective` already covers the first-person walk, flat movement and fly cases. A side effect is that the session switch cannot list `FreeFloat` or `FirstPerson` as separate arms, because duplicate constant cases will not compile. It also means `ToString` on such a value may print any of the three names. Any persistence or logging that goes by name needs a look.

The switch in `SessionActions` now matches `OrthoFrontToBack`, `OrthoTopDown` and `OrthoLeftToRight` on the CameraSystem enum. So the enum must carry those members with distinct values, and I need to confirm they are present. The old global enum has to go, or at least stop being reachable as plain `CameraType`. In this file and the others I also need to check what unqualified `CameraType` resolves to. If a file imports UnityEngine, its own `CameraType` would clash, and the `global::` prefix probably existed partly to dodge that. A using alias or namespace import may be needed per file.

Folding everything into one enum widens the set of values `CurrentCameraType` could hold. `isOrtho` is defined as "not Perspective and not either third-person type". So `None`, the plain `ThirdPerson` and `Orthographic` would all count as ortho, and `ThirdPerson` would not satisfy `isThirdPerson`. I need to check whether those values can actually reach `CurrentCameraType`, and whether the ortho predicate should name the ortho members explicitly.

Tests should pin down a few things. Setting the current type to `FreeFloat` or `FirstPerson` makes `isFps` true and takes the perspective branch in the focus lerp. RPG and Shooter both report as third person and not ortho. The three ortho types still map to `OrthoFront` in the session switch, while `None` and other unlisted values fall back to Perspective. Finally, the `CameraBehaviorData` guard still skips changes while the spectator's current type is `None`.